When a club's closing time falls later than its opening time on the same day, for example opening 08:00 and closing 22:00, the business-day date range is wrong. The code assumes the close falls on the next day, so queries and cutoffs run a day too far. Any close after the opening time should count as the same calendar day, just as 23:59 already does.

Right now the query end day and the end cutoff are each pulled back by one day only when clubEndTime equals sameDayClose, which is 23:59. Every other closing time is treated as falling on the following morning. That holds for a late close like 02:00 with an 08:00 start. It fails for an ordinary same-day close like 22:00. Both queryEndDay and endCutoff then land one day later than they should, so the window takes in data from the next calendar day. The real test is whether the close comes after the start. 23:59 is simply one case of that whenever the club opens earlier.

I'm keeping the explicit 23:59 check and OR-ing it with clubEndTime > clubStart, rather than swapping in the comparison alone. That way 23:59 behaves exactly as it does today even for an odd start time. The same condition has to go in both places, queryEndDay and endCutoff, and I'll update the comment to match. Edge cases: a close equal to the start is not greater, so it still rolls to the next day. A 02:00 close with an 08:00 start keeps its current behaviour. Tests should cover 08:00–22:00 (same day), 08:00–02:00 (next day), 08:00–23:59, and equal start and end.